Every page that animates its layouts with ScaleTo has to cast Constants.AnimationSpeed to uint at each call. That includes the busy indicator, headings, lists and login forms. The cast is repeated dozens of times across the pages, and it is written in slightly different styles. It hides the fact that the shared duration is not the type the animation API expects. I want the shared animation duration to be usable directly wherever a ScaleTo length is needed, with no cast at the call sites. Animation timing and behaviour should stay exactly as they are today.

Right now each page builds its show and hide sequences from ScaleTo calls and passes (uint)Constants.AnimationSpeed as the length. This page does it for the busy indicator on the way in and on the way out in its finally blocks, and for headingeStack and lvAccounts when it reveals the account list. The other pages follow the same pattern: the login forms, the notification pages and the profile slider. The spacing varies between "(uint)Constants" and "(uint) Constants", and the notifications page uses a named easing argument. The cast is there only because the constant's declared type probably differs from the uint length parameter of ScaleTo, most likely an int.

I could wrap ScaleTo in a small helper that takes the constant and casts it once. That would add indirection, though, and leave the type mismatch in place. The simpler fix is to declare AnimationSpeed as uint where it is defined, so its type matches what ScaleTo takes. Then every call passes it unchanged. The numeric value stays the same, so durations and the order of the awaited animations don't change, and the easing arguments stay as they are. Any negative value would already have wrapped under the old cast, so moving to an unsigned type should change no behaviour for sensible values.

Beyond this page, every other ScaleTo call site needs the cast dropped. I still need to search for other uses of AnimationSpeed that expect an int, such as Task.Delay or arithmetic with signed values, since those would now need attention. The check here is mostly the compiler: all pages should build without casts. A quick run through the loading, error and no-data paths should confirm that the indicator still scales in and out and that IsBusy is still cleared in the finally blocks.